The bulk copy class fails or misbehaves in several cases. Writing an empty array of DataRows throws an index error instead of doing nothing. After one call with a DB2 data reader, a later call with a different kind of reader is still treated as a DB2 reader. A binary column holding an empty byte array throws before anything is sent. For char[], String and Char values, only the length is worked out and the characters are never sent. Empty inputs should be handled quietly, and character data should reach the server like binary data does.

I am looking at four separate faults in the bulk copy code. The comments next to each one already describe the current behaviour. The setup for a DataRow array resets m_srcDataRowNextPos and m_srcFieldNameLookup, then reads m_srcDataRow[0].RowState to decide how to build the field lookup. With an empty array that index throws. WriteToServer for an IDataReader sets m_isDB2DataReader to true when the reader is a DB2DataReader, but nothing ever sets it back to false. The byte[] branch of the data-sending loop pins &((byte[])m_curDataRow[columnIndex])[0], which throws on a zero-length array. The char[], String and Char branches compute objSize but never call SQLPutData, so those columns get a length and no bytes.

For the empty row array, the cleanest fix is to return right after the two resets when m_srcDataRowSize is 0. There are no rows to copy and no first row to take a lookup from. Building a lookup some other way would be pointless. I still need to check what the caller does after this setup returns early, so that an empty source ends as a no-op and does not later trip over the null m_srcFieldNameLookup.

For the reader flag, I assign m_isDB2DataReader = dataReader is DB2DataReader on every call and then branch on it. The same-connection check stays inside that branch. This makes GetParameters follow the current reader, not whichever reader happened to come first.

For the empty byte array, objSize is already sData.Length. When it is 0, I pin a fresh one-byte array and pass objSize, which stays 0, so no bytes go out but the fixed statement has an element to point at. I also switch the pin to sData rather than re-indexing m_curDataRow. That value is the same array when non-empty and is clearer. A null pointer with length 0 might also work with SQLPutData, but pinning a real buffer avoids depending on driver behaviour for null data pointers.

For character data, the byte[] branch is the model, but three branches need the same pin-and-send. So I write a small unsafe helper that takes a char[] and a byte length, pins it, calls SQLPutData on m_hStmt, and passes any nonzero return code to m_connection.HandleError. It uses the same one-element substitute trick for empty arrays, so an empty string sends length 0. String goes through ToCharArray, which copies but is simple; pinning the string directly would avoid the copy, but this keeps one code path. Char uses m_charScratchBuffer with objSize 2. I should check how the surrounding loop handles retcode for the byte branch. The helper treating any nonzero code as an error may differ from how SQL_SUCCESS_WITH_INFO is handled elsewhere, and it probably should match. I also need to confirm the parameter is bound as a wide-character C type, so that length times 2 is the right byte count.

Tests should cover: WriteToServer with an empty DataRow array completes without error and inserts nothing; a DB2DataReader call followed by a non-DB2 reader succeeds without a cast failure; a binary column holding an empty byte array inserts a zero-length value; and char[], String and Char columns, including an empty string, round-trip with the exact text.